The Uniweb server transport misbehaves once its two worker threads run together. Retry counts, send timing and the shared connection get mixed between them. Closing the transport leaves the secondary worker running. Reset clears queues that the workers may be reading at that moment. The in-flight timeout ignores whole minutes, so a request stuck for 65 seconds looks only 5 seconds old. Queued requests also lose their absolute-URL flag and their credentials before they are sent. Each worker should keep its own state, shutdown and reset should be clean, timeouts should count real elapsed time, and queued requests should keep all their settings.

This transport runs a primary worker, m_processThread, and a secondary communication worker. Both go through the same send routine. That routine sets m_numRetries to 0, loops on tryAgain, and RequestCallbackThreaded reads the count afterwards. Because m_numRetries is an instance field, a send on one thread can reset or bump the count the other thread is about to read. The existing comment already admits this. The send path also shares m_sw: it resets and starts it, then reads ElapsedMilliseconds into m_lastResponseTimeMilliseconds. Two overlapping sends therefore corrupt each other's timing.

For the retry count, I want a value per thread. The count is reset and read on the same thread during one send, so marking it [ThreadStatic] gives each worker its own copy without changing any call sites. That requires making it static. Sharing across instances on the same thread is harmless, because every send sets it to 0 first. I considered passing the count through as a parameter. That would touch the callback signature and every caller, which is too much. For timing, a local Stopwatch.StartNew() per send is simpler than locking m_sw. m_lastResponseTimeMilliseconds stays shared, and the last write wins, which is acceptable for a diagnostic value. m_sw probably becomes unused, and whether to drop it needs a look.

The primary thread can be restarted: the code closes m_threadWorkSignal, creates a new one, and starts a new thread on ThreadWorkerThreaded. The old thread may still be partway through a send on primaryHttp. Since headers persist on that object (Authorization is popped before each send), the new worker should get a fresh HTTP.Request rather than share the old one. CloseTransport currently aborts only m_processThread. It should also abort m_secondaryCommunicationThread. I should check that the secondary thread always exists by the time CloseTransport can be called, or a null check is needed.

Reset clears m_openRequests_threaded, m_requestsToSend, m_sentRequestQueue_threaded and m_requestsForMainThread_threaded, and it zeroes m_primaryRequestsInFlight_threaded, all without a lock. The workers touch these under m_threadLock, so Reset must take that same lock. The m_lastUpdate, isTimedOut and helper reset can stay outside it.

The timeout check uses TimeSpan.Seconds, which is only the 0–59 part of the span, both for the gap since the last Update and for the time in flight. Switching both to (int)TotalSeconds fixes the wraparound. It keeps the existing idea of subtracting main-loop stall time before comparing against GlobalVars.ServerTimeoutTimeSeconds. Both values have to change together, or the subtraction mixes units of meaning.

When a request is queued, only callbacks, data, s3 and the secondary flag are copied. The absolute flag is dropped, and so are credentials from data.UsesCredentials, data.Username and data.Password, plus the auth directory held in data.ExtraData. The send path probably relies on these fields to build the URI and the Authorization header. I will copy isAbsolute, and when data.UsesCredentials is set I will copy usesCredentials, username, password and serverAuthDir. The cast of ExtraData to string assumes callers always put the auth directory there, which I should confirm.

Tests should cover several cases. A request that has been in flight for more than 60 seconds with no stall must time out. Each worker must see its own retry count. A queued credentialed or absolute request must carry those settings through to sending. CloseTransport must stop both threads.